The activities test suite has no coverage for the combat-power ranking activity. Nothing checks that its lobby button stays hidden until both the server's sort index lists the ranking and the core reports its status. Nothing checks that opening the ranking asks the core for fresh status, or that it shows the player's own power and rank once the status arrives. A test should pin this flow down, so that a regression in the lobby entry or the ranking panel is caught rather than found by players.

The suite already drives other welfare and lobby activities by feeding core messages and clicking through the UI. The lucky-day test is one example: it checks the requests sent with Boot.Sent(). The fight rank has no equivalent. Its status reaches the UI through the core's handleFightRankStatus callback. That callback takes the client id, a pointer to an SFightRankData, an array of SFightRankState pointers, and a count. So the test has to marshal those structs into unmanaged memory itself, invoke the callback obtained through Boot.Core with the ThandleFightRankStatus delegate, run a few frames, then free the memory.

I'll put this in a small helper. It fills in an end time one day ahead of getDateSec(), a power of 5000 and a rank of 3. It also passes one reward state, a score of 100 with state 1, which I take to mean claimable. The state array is sized 20, probably because the callback expects that many slots, though I should confirm the marshalling signature matches. The memory is freed only after the frames run, so the handler has finished copying before the free.

The test first sends CMD_ACTIVITY_SORT_INDEX for ActTypeFightRank with a window running from a minute ago to a day ahead. It then asserts that Button_FightRank is still absent, since the status has not arrived yet. After the status arrives, it clicks the button and expects "fightRankRequest" in the sent commands. Because the panel likely refreshes from the status that follows, the test feeds the status again. Finally it asserts Label_MyFightNum reads "5000" and Label_MyFightRank reads the colour-tagged "[ffe957]3[-]", which pins the exact formatting of the rank.